The original-image preview dialog in the model library handles account switches badly. When settings change, it only reloads, even if the user has switched account or cloud while the dialog is open. It could then show or fetch images under the wrong account. The photo's tooltip also promises that double-tapping opens the loaded original large, but that does nothing today. The dialog should handle both cases properly.

Right now OnSettingsChanged marshals onto the DispatcherQueue and calls LoadSelected(true) every time. That is fine when the same account's settings resolve a kind to a different image. But if Session no longer equals previewSession, reloading would fetch the new account's data into a dialog opened for the old one, or leave the old account's original on screen. So I keep the reload only when the dialog is closed or the session is unchanged.

Otherwise I want the stale view gone. That means bumping revision so any in-flight load that checks it probably discards its result, and cancelling loadLifetime. It also means clearing photo.Source and resultPath, disabling photoButton, selector and retry so nothing can trigger a fresh load, collapsing progress, and telling the user to close and reopen. I considered rebinding to the new session instead of clearing, but the card belongs to the old account, so clearing is the honest choice.

For double-tap, I register through AddHandler with handledEventsToo set to true, because the Button may mark the tap handled. The handler guards on !closed, a non-null resultPath and a matching session before calling ImageViewer.ShowAsync. Tests should check that a session change clears the view and blocks double-tap, and that the same-session case still reloads.